Several helpers in the SQL Server data class leave things behind. Parameters from one call carry into the next statement. The row-reading routine leaves its connection open, and stays open if reading fails. The paged table fill does not return rows. These helpers should leave no state behind and return the requested page, so screens can call them repeatedly and reliably.

The method that returns true closes Cnn in its finally block but never empties Parameters. The next statement therefore picks up the previous call's parameters. It probably also fails when those same parameter objects are attached to a new command. Clearing Parameters next to Cnn.Close() in that finally block fixes this whether the statement succeeds or throws. The reader routine calls Baglan(), runs komut.ExecuteReader() and then calls rdr.Close(). Closing the reader does not close the connection, and an exception skips the Close entirely. I will wrap the reader in a using block and open it with CommandBehavior.CloseConnection, so disposing the reader also closes the connection. The HasRows, Read and "No rows found." logic stays as it is.

The paged fill passes an empty source table name to adapter.Fill(set, StartRecord, MaxRecord, ""). I believe the adapter rejects an empty name, so I will pass "Table". The code then reads set.Tables[0], so the name has no other effect. Tests should check that a parameterised call followed by a plain one works, that the connection is closed after reading, and that a page returns rows.